When a user applies one well's analysis setup to other wells, the analysis controller asks which wells to apply it to, using the matching wells, the source well and the analysis plate navigator. The question dialog cannot be opened that way yet. It should show the plate with the source well and the compatible wells highlighted, keep the navigator's enabled wells, and start from the navigator's current selection.

The controller now builds ApplyAnalysisSetupQuestionDialog from matchingWells, from_well and the navigator, cast to PlateSetupControl through GetPlateNavigatorControl(). It then reads dialog.Selection as a List<ICell>, which is the existing "bodge" Selection override. So I need a constructor with that signature. It calls InitializeComponent, switches plateSetupControl1 to ColorWell cells, then walks every cell. For each one I look up the navigator cell with the same CellNumber, but only when the navigator has more cells than that number; otherwise I skip it. A looked-up cell in matchingWells, or the source well itself, gets a white BackColor, and every looked-up cell's Enabled follows the navigator's. Then I copy the navigator's selection, clear the active cell with -1 and refresh.

One thing still needs a look: the "as" cast can give null, and the constructor reads analysisSetupPlate.Cells without checking, so I should confirm the navigator is always a PlateSetupControl on this path. A test should check that only the matching and source wells turn white, that Enabled state and selection match the navigator, and that a navigator with fewer cells does not throw.